In single-select mode of the codes list, the remembered "last clicked row" is a view index. After the list is filtered or re-sorted, that index points at a different row. The next click then clears the tick on the wrong row, and the old tick stays, so two rows end up ticked. Single selection must hold after any filter or sort.

_CurrentRowSelected holds the view index of the row last clicked in single-select mode. On the next click, if it is above -1, the handler clears the tick on that row before ticking the new one. If it is -1, it clears every tick across the whole table. The view is dv_ListeCodes, a DataView over ds_ListeCodes.Tables[0]. Filtering or sorting it reorders or drops rows without touching the index. So the stored position probably now points at an unrelated row, or past the end, and the real previously ticked row keeps its tick.

I could translate the index to the new position on each reset, but the -1 path already clears all ticks safely. So I subscribe to the DataView's ListChanged and set the index back to -1 whenever ListChangedType is Reset. I believe filter and sort changes raise Reset, but it is worth confirming. Item-level changes such as ItemChanged from a tick edit must not reset the index, and the check on Reset leaves them alone. I also update the two comments. A test should tick one row, filter or sort, click another row, and assert exactly one tick remains.